Shapes that the game does not recognise get new master-inventory indices starting at 9, but the shape catalogue now uses every index below 56. A new shape can therefore take a catalogue solid's slot and overwrite or shadow it. Also, resetting for a new game does not clear action bar 3 where that bar is actually stored, in the save's own folder.

`AddShapeToMasterInventory` calls `DetectShape` first. If it gets 0, the shape is not compactly indexed, so it takes `nextShapeID` and refuses with -1 once the counter passes 251. The counter is static, it persists across scene loads, and it starts at 9. That made sense when the catalogue ended there, but it now covers everything below 56. The fix I prefer is to start the counter at 56 rather than shifting catalogue indices, which saves and `BasicPrimitive` depend on. That leaves 56 to 251 inclusive, so 196 new shapes instead of 243, and the comments need those figures. I should also check that `ResetForScene` resets the counter to the same starting value, not a separate hard-coded 9.

In the reset loop, every `items_i` key gets `Reset(..., false)`. Bar 3 lives in the save's own folder, so its reset has to pass true. A test should confirm that each built catalogue solid is registered under its own index, that the first unrecognised shape gets 56, and that bar 3 ends up empty after a reset.